Across the codebase, catch blocks log errors by passing `ex.Message.ToString()` to `ErrorWriter.WriteError`. `Message` is already a string, so the extra call adds noise and trips code-analysis warnings. The logging calls should pass the message directly, with unchanged behaviour.

In this file, the catch blocks in `SavePlayerSettings` and `AddNewPlayerSettings` set their failure value (`state = false` or `retVal = -1`). They then call `NS_PelroVel.ErrorWriter.WriteError` with a location tag, `ex.Message.ToString()` and an empty string. `Exception.Message` is a string, and calling `ToString()` on a string returns the same string, so the call adds nothing. The same pattern shows up in the link, profile, analytics and setup-maintenance code. That code uses `NS_PelroVel.ErrorWriter` in some places and `PelroVel_DAL.ErrorWriter` in others, so I'll fix every occurrence together rather than only this file.

The fix is to pass `ex.Message` as is. I'm not switching to `ex.ToString()` or adding stack traces. That would change what gets logged, and this is purely a cleanup. The tag strings, including the ones that are probably mislabelled, stay as they are, and so do the return values. A test could force an exception in one of these methods and check that the same message text reaches the error log as before.